The application no longer builds. Startup code and the licence helpers refer to shared licence and session state (serial number, NetMode, the web licence object, user details from the registry, expiry dates) that nothing declares. That state needs to exist in one shared place.

frmMain_Load now creates an AECLicense2.Class1 and a Superpro, then fills the user name, ID, PDC, password and PC number from the registry. GetNetMode, Sp_Pro_Env and Expiry_Msg set or read NetMode, Srial_No, key_tbl, SP_MODE, LMDate and TDDate. None of these are declared, so nothing compiles. The global module already holds the program's shared variables. Putting the declarations there keeps them visible to every form and helper, and avoids passing them around or giving frmMain fields that the helper modules would have to reach into.

Types have to match their use. g_WebLicense must be AECLicense2.Class1, not the old GARDENIA type. key_tbl needs indexes 0 through 35 to fit the fill loop. NetMode and SP_MODE are Integer because they are set to -1 and compared against 99 and 0. The string fields start as "", so the LMDate <> "" test and the Srial_No concatenation work before anything is assigned. g_ModeFlag, g_VerCheckFlag and AUTO_SW probably belong with this state too, though their users still need a look. A check should confirm the project builds and that startup with no key file leaves NetMode at -1.